Error messages for bad packet lengths in the physical packet code are written as inline string literals. The same "Invalid packet length: {0}, expected {1} or more" text appears twice. Other magic numbers and strings are scattered across the updater too. I want them centralised so wording and values stay consistent and are easy to change.

In this packet file, three places throw PacketFormatException with hard-coded text. The checksum-insertion path throws "Invalid packet length - too small" when iChkLength is below 3. Two length checks format "Invalid packet length: {0}, expected {1} or more". One is a plain literal and the other is verbatim, but the text is identical. Editing the wording today means finding every copy. The wider effort does the same for baud rates, header length, temp file extension and timeouts, all through a shared Constants class. So this file should reference Constants.INVALID_PACKET_LENGTH_SMALL and Constants.INVALID_PACKET_LENGTH.

The format arguments and conditions stay as they are: byteMessage.Length with byteMessage.Length + 2 in one check, packetLength with 3 in the other. The numeric bound 3 in the comparisons stays literal in this file. The Constants class needs both strings defined with the same {0}/{1} placeholders, or string.Format will misbehave. A test should check that too-short packets still produce the exact same exception messages as before.